The battle button does nothing useful today. When pressed during the entry cooldown, it should offer the ad-based cooldown reset. Otherwise it should start a battle, hide the battle, Instagram and skill controls while the battle runs, and put battle entry on a ten-minute cooldown. The rap skill text should also show the saved value as soon as the game starts.

The UI manager already has the cooldown plumbing. There is a coroutine that fills image_BattleIcon from the time left until completeTime, an IsBattleCooldown check, and a panel_CooldownReset whose CooldownReset component takes a kind code. Nothing ties the battle button to these. So I am adding a click handler. If IsBattleCooldown is true, it opens the reset panel with code 4, the battle entry cooldown, and returns. Otherwise it asks GameManager.SetBattle. Only if that returns true does it hide objBattleButton, objInstagramButton and panel_Skill. It then stores BattlePressedTime and BattleCooltime in ObscuredPrefs, now plus battleCooldownMinutes (10), and starts BattleCooldownCoroutine. SetNormal probably shows those controls again when the battle ends; I still need to confirm that. Saving the end time, not counting down in memory, keeps the cooldown across restarts. Putting the ten minutes in one readonly field keeps the save and any later display in step.

Separately, startup sets money, follower and gold texts but never rap skill, so I am calling SetTextRapSkill with GameManager.instance.rapSkill next to them. Tests should check three things. A press outside cooldown hides the three controls and writes a cooltime about ten minutes ahead. A second press opens the reset panel instead. A failed SetBattle changes nothing.